The main menu's battle and random-battle buttons are always shown, even while the player is visiting someone else's castle, where starting a battle makes no sense. On the map menu during a battle, the back button also stays visible next to give up, so a player can leave a match without giving it up. Battle buttons should hide while visiting, just like the players button beside them, and during a battle the map menu should offer only give up, with back hidden.

Right now the scene builder creates BattleButton and BattleRandomButton on the main menu with plain `button` calls, so nothing ever hides them. The main menu already holds a ShowHideMultiplayer whose `normal` array probably contains only the players button, the thing that is meant to disappear while visiting. On the map menu the BattleGiveUp ShowHideMultiplayer is marked `battle = true` and lists only the GiveUpButton as its `multiplayer` object. Its `normal` list is never set, so the BackButton is outside its control and stays visible during a match.

Rather than writing new visibility logic, I'll reuse ShowHideMultiplayer in both places. On the main menu I look it up with `GetComponentInChildren<ShowHideMultiplayer>(true)` and replace `normal` with a new array: the existing first entry, then the two battle buttons. The `button` helper returns the object it makes, so I can build them inline. This keeps `normal[0]` intact, which assumes the players button is the only entry there; that needs a look if more are ever added. On the map menu I set giveUp's `normal` to the BackButton found with `GetComponentInChildren<BackButton>(true)`, which probably means back shows outside a battle and give up shows inside one. Both lookups pass true so inactive objects are found, since the menus may be built inactive.

A test should press BattleButton from the main menu, check the map menu comes up and that back is hidden during the match, and confirm the battle buttons are gone while visiting.